The print-related tests in PrintTests carry the same block twice: a 200 ms timer whose tick closes every open form except one and bumps the `messages` counter. One copy is in RunForm and one is in the PDF merge test. If the dismissal logic changes in one place and not the other, the tests drift apart. I want one shared way to start this auto-dismissing timer against a given form. Both tests should keep the same behaviour, including how they count closed message boxes.

Right now RunForm builds a Timer with Interval 200 inside a using statement. It attaches a Tick handler that walks Application.OpenForms, skips the acPlotInfoForm under test, closes every other form and increments `messages`, then starts the timer. The merge test does the same, except it skips `owner` instead. Only the form to skip differs, so the duplication is there only because the logic was never pulled out.

I'll add a small private method on the test class. It takes the form to keep, builds and starts the timer, and returns it, so each call site becomes `using (CloseOthers(form))` or `using (CloseOthers(owner))`. Returning the Timer keeps the disposal scope exactly where it is now: the timer stops when the using block ends, before the assertions on `messages` that come after it. Because it is an instance method, the lambda can still capture the `messages` field directly. A base class or fixture would be heavier than two call sites need. The timer must start before the method returns, as it does now. Otherwise a message box raised during `form.Show()`, or during `MergePDFFile` with a missing file, would block. The `.ToList()` snapshot stays, so closing forms while iterating OpenForms remains valid.

No production code changes. The existing tests are the check. The merge test should still see exactly one message for the missing PDF, and the RunForm-based tests should still get past the message boxes the dialog shows.